The EF-backed list wrapper has no way to reorder its items in memory by a custom comparison, and it cannot be passed where a plain List is expected. Callers need both, so they can sort for display and hand a snapshot to APIs that take List, with bound views refreshing after a sort.

EFList<T, U> keeps its contents in an internal `items` collection. It already raises a Reset notification through `Changed` after bulk operations, and it has a move operation that renumbers positional items. There is no sort, and there is no conversion to List<U>, so callers either copy the items by hand or cannot reach them. I am adding a Sort(Comparison<U>) method. It sorts a copy with List.Sort, then clears `items` and refills it, and it fires a single Reset rather than one notification per move. That matches how the existing bulk paths notify. Sorting `items` in place would only work if `items` is a List<U>, and I have not confirmed that, so copying keeps the method independent of its type. One open question is whether positional numbering should be refreshed after a sort the way the move operation does it. For now Sort only changes the order.

The implicit conversion to List<U> returns a fresh copy, so changes to the result do not reach the EF-backed collection. A null source gives null instead of throwing. Tests should check that Sort orders the items by the comparison and raises exactly one Reset, that the converted list equals the items and is a separate instance, and that converting null yields null.